The move-ticket UI test never taps the cost code rows. Nothing checks that tapping a "C-Code" row with no cost center chosen does no harm: no page opening, no crash, no change to what the ticket does. The test should cover this. Then a regression on that path gets caught while the ticket still moves its tool and materials as before.

Today AMovedToolIsAtTheNewLocation opens the header by tapping FromEntry, chooses Main Warehouse and North Job Site through LocationSearchPage, then scans the tool and 5 zip ties and submits from the menu. It never touches the cost code rows. So whether a tap there behaves with no cost center set is not covered. The app probably guards that case in the tap handler, but nothing pins it down.

I'll add the taps right after the header opens and before the locations are chosen, since that is when no cost center has been picked. I'll find every MultipleLabelLayout on the move page whose LabelText is "C-Code" and tap each one, materialising the list first so the view tree can change under the loop without breaking it. I won't assert on each tap directly. The following Choose calls wait for a LocationSearchPage, so a stray pushed page or a thrown error should surface there, and the test's existing checks (the tool's new location, the moved zip ties) stay unchanged. The comment above the test needs updating to mention the taps.